Some local variables in the DevAutopilot checks have names that mislead. In the node-listing loop, a variable called `name` actually holds the type's namespace. In the defense-entry check, a variable called `remaining` actually holds whether every other choice console is locked. Please rename them so each name says what it holds. The goal is that these self-checks read correctly and can be maintained without confusion, with no change in behaviour.

In the node dump, `node.GetType().Namespace` goes into a local called `name`. The same loop logs `node.Name`, so a reader can easily mistake one for the other. In the choice-console check, `remaining` is the result of `choices.Skip(1).All(c => c.IsLocked)`. That is a boolean meaning "every other console is locked", not a count or a collection of what is left. The failure condition then reads `!remaining`, which suggests "nothing left" instead of "some other console is still unlocked".

I rename them to `typeNamespace` and `othersLocked`. Each use is inside its own short scope, so only the declaration and the one reference need updating. The conditions, the thrown messages and the order of checks stay as they are. In particular, `ProgressInteraction` still runs before the lock check, because that call changes mission state. Since nothing in behaviour changes, no new test is needed. The existing autopilot runs should pass exactly as before, and a build confirms that no stale reference to the old names is left. Other autopilot files are getting similar naming cleanups, and this one fits that pattern.